The data-processing detector class no longer builds. Its property getters and setters for column performance parameters, compound results, quantitation parameters, the compound table and the group table call each serializer's `Load` with a named argument the method does not declare, so the compiler rejects every one of those calls. The calls need to match the method's real parameter while passing exactly the same true/false values as today. Reading from another detector's data-processing object versus the detector's own should behave as before, and stored values should still be marked modified when replaced.

Every serializer access in this class goes through `Load(loadModifiedOnly: ...)`. The getters and setters reached through `GetDetectorProc()` pass false: `ColPerformParam`, `QuantitationParam`, `CompoundTable` and the group table. The method that compares and replaces column performance parameters, and the `CompoundResults` getter and setter, act on the object's own `_colPerformParamSerializer` and `_compoundResultsSerializer` and pass true. After loading, each setter assigns the value and sets `IsModified = true`. The compare path clones the parameter when `Compare` returns true and marks it modified.

The serializers' `Load` overrides declare their parameter as `isSelfDataProc`, documented as "whether reading from this object's own DataProc". A C# named argument has to match a declared parameter name. `loadModifiedOnly` matches nothing, so each of these calls is a compile error. The problem is only the argument name. The bool values already follow the `isSelfDataProc` meaning: false wherever the serializer belongs to the detector returned by `GetDetectorProc()`, and true wherever it belongs to `this`. So I keep every value and change only the label.

I can see two other fixes. One is to rename the parameter on `Load` to `loadModifiedOnly`. That would touch the base declaration and every override, and the new name would contradict the documented meaning, which is about where the data comes from, not about loading only modified data. The other is to drop the name and pass a bare `true` or `false`. The overrides are gaining a default of `isSelfDataProc = true`, so the true-case calls could even pass nothing. But a bare boolean at a call site hides intent, and the false/true distinction here is exactly what separates reading another detector's data from reading our own. I keep the named form with the correct name.

I need to check that no call site flips a value by accident. The `GetDetectorProc()` paths must stay false and the own-serializer paths must stay true, or the getters will quietly read from the wrong data-processing stream. I also check that adding a default to the overrides creates no ambiguity. Each call here still passes an explicit value, so the default does not affect them. The comments around these calls still say "loadModifiedOnly true/false". They are now slightly misleading, and I should probably reword them to describe reading from the own versus another DataProc. Other files that call `Load` with the old name will fail the same way, so I should search the project for `loadModifiedOnly:` and fix every hit.

The null guards (`lssChrData?._...Serializer != null` and `this._compoundResultsSerializer != null`) stay as they are. If the serializer is missing, the getter still returns its default and the setter does nothing. Loading twice is probably harmless, because the overrides start with an `if (!IsLoaded)` check.

Tests should first confirm the project compiles. Beyond that, for each `GetDetectorProc()` property, a getter should return what the other detector's stream holds, and a setter should store the value and leave the serializer with `IsModified` true. `CompoundResults` should read and write the object's own serializer. Setting column performance parameters that differ should store a clone, not the caller's instance, and mark it modified. Together these pin down that the true/false choices survive unchanged.